Switching a panel between its text list box and its image list box crashes. Each recycle method assumes whatever sits in the panel's first slot is its own kind, so calling one after the other was installed throws a null reference. Switching in either order should simply work.

Right now RecycleTextListBox and RecycleImageListBox only check whether this.Controls.Count is greater than 0. Each then takes this.Controls[0] with an `as` cast to its own type and immediately sets DataSource to null. If slot 0 holds the other kind of list box, the `as` cast gives null and that DataSource assignment throws. The existing doc comment on RecycleTextListBox admits exactly this. The fix is to reuse slot 0 only when it really is the expected type, by adding an `is GSysTextListBox` or `is GSysImageListBox` test to each condition. Otherwise the method should take the path that installs a fresh list box. I'd rather do that than add a null check after the cast, because a null check would still leave the wrong control in place and skip the install. The doc comment needs to describe the new behaviour.

Before relying on the fallback, I need to confirm that the else branch clears or replaces the old control rather than just adding a second one. Otherwise Controls[0] stays the stale control, and the next call would hit the same mismatch. Tests should alternate between the two calls in both orders and check that nothing throws. They should also check that the returned control ends up in slot 0 with the right type, and that reuse of the same type still resets DataSource.